Every DAL class in LanveNo.DAL (ModuleMenu, OffLineFile, User, LinkageId, EquipmentDocLog, LogicEquipment and others) carries its own hand-copied SQL for three generic operations: a top-N list ordered by a caller field, a record count with an optional where clause, and a ROW_NUMBER-based page between two indexes. The copies differ only in table name, column list and default sort. Any fix or tweak to that SQL has to be repeated in every class. I want this behaviour written once and shared, with each class's public methods keeping their current signatures and results.

Right now each GetList in this menu DAL builds a string. It wraps [ModuleMenu] in a ROW_NUMBER() subquery ordered by filedOrder. It appends the where clause only when strWhere.Trim() is not empty. It adds a RowNumber <= @Top filter only when Top > 0, and orders by RowNumber. GetRecordCount runs select count(1) with the same optional where and converts the scalar to int. GetListByPage orders by "T." plus orderby, or by "MenuID desc" when orderby is blank, and keeps rows whose Row is between @Start and @End. The other DAL classes repeat the same three blocks word for word. Only the table, the selected columns and the fallback sort change.

I'll route all three through one shared helper, TableQuery. It gets Top(table, columns, Top, where, order), Count(table, where) and Page(table, defaultOrder, where, orderby, start, end). Each class's differences become arguments. Here that means "[ModuleMenu]", ListColumns and "MenuID desc". I pass the table name as the caller writes it, brackets or not, because [User] needs them and LinkageId and LogicEquipment have none. This is simpler than a base class, since these classes probably don't share a parent. The public methods don't change, so BLL callers are untouched.

The helper has to keep the details exactly. Top of 0 or less means no limit. Where clauses that are empty or only whitespace are skipped. Page keeps the "T." prefix on the order and uses inclusive between bounds. Count returns an int from the scalar. The other DAL files get the same treatment. Tests should compare the SQL and results before and after for Top = 0, a blank where, a blank orderby falling back to the default, and a page's start and end rows.